The override of QuickGoToScreen in MainPlaySceneController names its parameters screenName and state. That is misleading: the first is a ScreenType value, not a name, and the boolean decides whether the shop canvas is shown through Show or activated directly. Rename the parameters so readers can tell what each argument does. Behaviour must stay exactly the same.

Right now QuickGoToScreen switches on screenName. For GoldShop, DiamondShop and EnergyShop it calls allItemShopCanvas.Show() when state is true. Otherwise it sets the canvas GameObject active and, as the inline comment says, raises OnShow directly. Every other case goes to base.QuickGoToScreen. The names are the problem. "screenName" suggests a string, but the value is a ScreenType. "state" says nothing about what true means, and the comment has to explain it. I'm renaming them to screenType and push. I take "push" to mean the true branch goes through the normal Show path, probably pushing onto a screen stack, and the false branch just turns the canvas on in place. That reading of Show is a guess, and I should check it against SceneController.

This is a rename only. I need to update the switch expression, the three shop branches, the forwarded base call and the comment. C# overrides don't have to match the base parameter names. Still, any caller that uses named arguments such as state: would break, so I'll search the project for that. I'd also like the base declaration to use the same names for consistency, but that is outside this file. No logic changes. Existing tests only need to confirm that both branches still work for each shop type and that other screens still fall through to the base.